Two cloud database download tests start the same way: each publishes a database and downloads it once. The first download's checks on the unpacked file and the stored key should live in the test that already repeats that step, so one test covers both.

Right now `DownloadsAndUnpacksTheNewCloudDatabase` calls `PublicaBanco`, invokes `DownloadNewDatabaseAsync` with `_key`, and then checks two things. It checks that `BancoLocal` holds exactly `_banco`, and that `CloudDatabaseConfig.GetCloudDatabaseConfig().licenceKey` equals `_key`. `DownloadsAgainOnlyWhenTheServerHasANewerDatabase` opens with the same publish and the same first download, keeping the returned zip. It then overwrites `BancoLocal` with "local" and downloads again. The first test is effectively a prefix of the second, so every run publishes and downloads twice through the fixture for no extra coverage.

I'll fold the two into a single test and rename it so the name covers both behaviours. The first test's two assertions go right after the first download. They must come before the write of "local", or the byte comparison would fail against the overwritten file. Everything after that write stays as it is. I could instead pull the shared setup into a helper, but the steps are identical and short, so merging is simpler. The merged test should still fail if the initial unpack is wrong, if the key isn't stored, or if a second download happens without a newer server copy.